The comment above the DialogEventArgs_Type entry in the factory's type map says it is the only type taken from the Dialog namespace "rather than Classes". Neighbouring entries such as DataCollection and DialogForm come from the root namespace, so the note misleads readers. It should describe where the other types really come from.

The map registers host types by key, and nearly every entry I can see uses a type straight from calvalor.SDK.CRMApplication, such as DataCollection, DataItem, DialogForm, DocMngr and EmailTool. The only odd one is DialogEventArgs, which comes from calvalor.SDK.CRMApplication.Dialog. The comment frames this as a contrast with Classes alone, which is wrong for the entries right around it. Other parts of the map probably draw from Classes and Enums as well; I still need to scan the whole map to confirm that before I name them.

I am only rewording the comment, not moving DialogEventArgs or changing any keys. Scripts look these up by key, so the runtime mapping stays exactly the same. The fix is to keep the point that Dialog is the one exception and list the namespaces the other types really use. No test can pin down a comment, and a clean build is enough. In the ADO recordset code, a stray Sort summary sits above DialogSelectRecord, so I am moving it back onto Sort in the same tidy-up.